Searching the commodity/user type tree or the user list by a name that contains an apostrophe (for example "O'Brien" or "Kid's") currently fails: the in-memory filter throws an error instead of returning results. Names with single quotes should be searchable like any other text, matching literally, so users can find entries whose names legitimately contain apostrophes.

The type-tree search builds a DataTable.Select filter by gluing the user's obscureName straight into a LIKE clause wrapped in single quotes. That applies to the AUTOTYPE_NAME branch and the UserType_NAME branch. The user list filter does the same with User_Name, wrapping the text in '%…%'. When the name holds an apostrophe, the quote ends the string literal early. The filter expression then can't be parsed, and Select throws. So an ordinary name breaks the search.

In the DataTable expression syntax, a single quote inside a string literal is written by doubling it. So I will apply Replace("'", "''") to obscureName at each of the three places it goes inside quotes. I won't strip the quotes, since that would change what gets matched. I'll leave Pid and typeid alone for now. They sit unquoted in the UserType branch and the user-list filter, and they come from our own tree data, not from free text. It is still worth a look later. One note on LIKE: [, ], * and % keep their special meaning in these expressions. This fix only handles quotes, not those characters. Other methods in this class and related files probably build filters the same way and need checking. A test should search with a name containing one or more apostrophes and assert that no exception occurs and the matching row comes back.